Comments beside the enum aliases for the different motor families carry three-digit numbers in parentheses, such as "(048)" next to EonC or "(016)" next to MPT51. These numbers mean nothing to anyone reading the code and point to nothing that can be found. The comments should name only the descriptor, service or editor each group of aliases serves, in this tap-signal enum and in the other shared enums that use the same pattern. Readers should not have to chase references that lead nowhere. No enum names or values should change.

In this enum, the base members pair each tap's on/off state with its signal state, from TAP1_ON_SIGNAL_OFF to TAP5_OFF_SIGNAL_ON, plus NONE. Below them are groups of aliases so each family's code can keep its own vocabulary. EonC uses Tap1Off/Tap1On. MPT51 uses ShortLineN/OpenLineN. EnduraProII uses TapNBroken/TapNShorted and TapsNone. 142RR uses Pending and the TapNOnShorts…/TapNOffShorts… names. The Outdoor460 dev unit uses TapNHigh/TapNLow. A comment above each group says which family uses it and how its names map onto the base meanings. Every one of those comments also ends its subject with a parenthesised number: (048), (016), (109), (107), (065).

Those numbers are the problem. What they refer to is unclear, and nothing in the code gives them a meaning. They are also inconsistent across files. 142RR shows up as (107) here and as (034) and (011) in the motor-memory enums. Outdoor460 is (065) for both a dev unit and a lab editor, and (021) elsewhere. A reader cannot tell whether these are versions, indices or something else, so they add noise and suggest a lookup that cannot be done. The family name alone is enough to say who uses each alias group.

My approach is to delete the parenthetical and leave the rest of each comment as it is. That keeps the part that actually helps: the family and the mapping rule, such as "TapNOff = tap on but its signal off, TapNOn the reverse". In one place a number does more than label. The BlaKBox comment in the motor program enums cites "033 Constants.BLAK_BOX_TYPE = 4". If I drop the number there, the reference to Constants becomes ambiguous, so that comment gets the full name DorsaTra.Motors._142RR.Constants.BLAK_BOX_TYPE instead. Rewriting the comments more broadly, or turning them into XML doc comments, is tempting. It would widen the change without fixing anything the numbers cause, so I am leaving the wording alone.

The same pattern appears in several shared enums. These include the serial box command aliases, the checksum section names (MotorSettings, ApplicationSettings and so on), the memory data-type aliases, the tap and input-voltage enums in the motor memory model, the override-state names, and the rotation directions in DorsaTra.Common. They all need the same cleanup in the same pass, so no stray codes are left. Other files probably follow this pattern too, and I still need to search the solution for parenthesised three-digit codes in comments to catch them.

This is a comment-only edit, so the risks are small but real. No enum member, value or alias target may move. Several aliases share a value with a base member, and some members carry XmlEnum or XmlIgnore attributes that affect serialization, so even an accidental reorder or retyped value would matter. I have to take care with multi-line comments like the 142RR one here and the box-steps one in the command enum, so that the second line still reads correctly. The enum members use plain identifiers, so stripping numbers only from comments cannot touch code.

There is little behaviour to test. The build should succeed unchanged, and any existing serialization round-trip tests for these enums should still pass. That confirms no value or XmlEnum name shifted. A useful guard would be a small source-scan check that fails if a comment in these shared enum files contains a parenthesised three-digit code, so the pattern does not creep back in.